The file-dialog test helper can only type a path and press Save/Open, so a test cannot choose a file type in the dialog. We need tests to pick a type, such as bitmap when saving an image, so the saved format can be checked and not just the file name.

Right now Datei(pfad) returns an action that finds the dialog's owning CommonDialog through the "owner" field. It sets the text of "fileNameComboBox" and clicks "openSaveButton". Whatever filter the dialog starts with is left alone. A save test that wants a bitmap out of the image editor therefore cannot prove that the chosen type drives the format. The extension alone doesn't show which filter was picked.

I'll add an optional type index, counted from 0, that defaults to 0. When it is greater than 0, the helper sets SelectedIndex on the dialog's "fileTypeComboBox" before typing the path. A default of 0 keeps every existing call as it is, and skipping the combo box then avoids touching the filter at all. Setting the type first matters in case changing the filter rewrites the file name box. The image test will then pass 4 with a .bmp target and check the raw format GUID. Which filter index means bitmap depends on the form's filter string, so that still needs a look.